The DOM this parser builds does not match the shape Thinlet itself produces. Today every node ends with a ":next" entry, even a node that holds text and has no following sibling. Thinlet leaves that trailing null ":next" out after a text, but keeps it on a node made only of attributes. Nodes built here should follow the same rule, whether they come from parsing or from setting text later. Code that walks, compares or writes these chains relies on that exact shape.

Right now `set` walks the chain until it finds the key or ":next". It assumes ":next" is always there to stop on, and treats that entry as permanent: a null value removes any other key but only blanks ":next". So the chain always ends with {":next", sibling, null}. For a tag with text and no following sibling, that leaves a null ":next" that Thinlet's own DOM would not have. Text is set both through `setDOMText` and directly in the parse loop, so both paths build that shape.

I will make `set` tolerate a chain with no ":next". The walk stops on a null entry as well, and a missing key with a non-null value is appended there, so a sibling can still be attached to a text node later. When ":next" is set to null, it should be blanked only if the node has no ":text". Otherwise the entry is removed like any other key. I want this rule in one place, so `setDOMText` re-applies the current ":next" after writing the text, and the parser calls `setDOMText` instead of writing ":text" itself. The alternative is to special-case the parse loop alone, but then text set later through the public call would leave the old shape. `get` already returns null when it runs off the end, so a missing ":next" reads the same as a null one.

Tests should pin down four cases. A parsed tag with text and no sibling ends at its text entry. A tag with text and a sibling keeps ":next". An attribute-only node still ends with {":next", null}. Setting ":next" on a text node that has none inserts it at the end of the chain.